After binding a guest to a new account, the typed password is remembered exactly as entered on the device. Clicking the bind button while the name field holds an already-taken account should also change nothing. Both behaviours should be pinned by the bind test.

Today the bind test types a fresh name and password, waits for the "点击绑定按钮，绑定该新账号" hint, clicks ensureBtn, and waits for "User Name" to become bound001. Nothing checks what lands in the "Password" pref. Registration and login success store psw straight into PlayerPrefs, and every reader takes it back raw. So the remembered password should be kept in an encoded form, and the readers in the mail-binding and login panels have to decode it rather than read the pref directly.

In the test, I register taken003 on the fake account server, type it, and wait for "请输入一个新账号". Then I click ensure, let a second pass, and assert the hint is unchanged, so a taken name cannot slip through. Next I switch back to bound001, complete the bind, and assert that the stored Password does not contain "secret1". The name check is asynchronous, so each click waits for the label first.